The comments on the two `anime.WaitAsObservable("End", 0)` subscriptions say the jingle is queued every time "End" is reached. That is wrong: the wait finishes at its first emission. The comments should state that exactly one jingle is queued, so no one adds an unneeded `Take` or hunts for duplicate jingles.

Both subscriptions on `anime.WaitAsObservable("End", 0)` carry comments saying there is no `Take`. They claim each "End" entry queues another jingle: one for the single-ship path after `SetShipData`, and one for ship `current - 1` in the later block. The comments are wrong because `WaitAsObservable` itself completes after its first emission, so each subscription fires its handler once. I still want to re-read `WaitAsObservable` to confirm it completes rather than keeps emitting. Otherwise the comment I write would be just as misleading.

I am only rewording the comments, not adding a `Take(1)` to match the old wording. Adding one would change nothing at runtime and would suggest the operator is needed. The subscription bodies and the jingle logic stay as they are. Any test should pin down that one "End" cycle queues exactly one jingle per subscription, and that a second "End" entry adds no further jingle.